Remapping a control in the start menu is unreliable. If a stick was pushed before the remap started, its axis can end up as the new binding. A double press records only one press, so the "2x" form can't be set. A button held past the capture window is not bound when it is released. Clicking a second row while the first still waits for a button disturbs it. A binding saved while empty makes every later binding load into the wrong row on the next start. Each remap should bind exactly the button pressed, and saved bindings should come back in place.

Right now Update calls DoubleClick on every frame, in every scene. Only outside "StartMenu" does it go through nameAxis to drop axis names from the DoubleClick1 log. That removal calls DoubleClick1[j].Remove(j), which builds a new string and throws it away, so the entry stays. WaitButton starts TimeButton on `w == true && Input.anyKey || DoubleClick1.Count > 0`. Because && binds tighter than ||, any entry in the log starts the coroutine whether w is set or not. In TimeButton, the loop that copies the log into ListKeyA clears DoubleClick1 inside the loop, so it copies only one entry. SaveSettingsKey writes pairs only for lists of one or two entries, so an empty list writes nothing and every later pair shifts by one on load.

Put together, these explain the stick problem. In the menu, a stick pushed before a remap gets logged. Nothing removes it, and the stale entry starts the capture at once, so it is bound as the key. I'll move DoubleClick inside the in-game branch, so that in the start menu only WaitButton logs, and only while capture is on. I'll also turn the removal into DoubleClick1.RemoveAt(j) so that it really removes the entry. As a second guard, the else branch in TimeButton stores log entries only when DoubleClick1[0] is not in nameAxis, using Array.IndexOf. Parenthesising the WaitButton condition lets w truly block repeat starts.

For double presses, I'll copy up to two entries, since a read window keeps its first two, and clear the log once after the loop. I could drop the clear and keep everything, but a binding slot holds two keys, so I cap it at two. For a held button, the log is probably still empty when the 0.35 s wait ends. Then TimeButton should set w back to true and stop early. Capture stays on, and the release starts the coroutine again. This is better than indexing an empty log or ending the capture with nothing bound.

For saving, every list writes its pair. A list with one entry writes its key and " ", and an empty list writes " " twice. Each saved binding then lines up with its row, and the existing " " convention for an empty slot carries through. The comment in LoadSettingsKey should say " " marks any empty slot, not just the second. There is also a separate problem in the menu code: ChangeInput should probably return early while a remap is still waiting, so a second row neither steals the capture nor blanks its own binding. I'll check how count is reset there.

Tests should cover several cases. Pushing a stick, then remapping KeyMenu to button 5, binds only "joystick button 5". A second row clicked meanwhile keeps its "joystick button 0". A double press of button 6 shows "2x joystick button 6". Holding button 5 past the window and releasing it binds it. After saving with the remapped binding empty and reloading the menu, KeyUse still reads "joystick button 0".